The list-paragraph code in Paragraph2 is hard to read and easy to get wrong. ListItem exposes its list definition id as `Parent`, its level as `LeftWidth`, and its number format as `ContainingCell`. None of these names says what the value is. Logic that compares levels or adopts a neighbour's list id looks like it is handling layout or tree data. Behaviour should stay exactly as it is, but the code should read in list terms.

In Paragraph2, when a row holds exactly one list item, its level and list id are reported from `items[0].LeftWidth` and `items[0].Parent`. The loop that follows does three things depending on the case:
- The first item fixes `listId`, `format` and `level`.
- When `listId > 0` and the item has no id and no level (`Parent <= 0 && LeftWidth <= 0`), the item inherits `listId` and `level`.
- Otherwise, if `format < ContainingCell` and the levels match, the level is bumped to `level + 1`, and any mismatch in id or level clears `found`.

The logic is sound. Only the names hide it: `ContainingCell` returns a `NumberFormat2`, and `LeftWidth` is used to index `definition[...]`.

I rename these properties on ListItem rather than adding clearer aliases, so no misleading name is left for callers to reach for. `Parent` becomes `ListDefinitionId`, `LeftWidth` becomes `Level`, `ContainingCell` becomes `NumberFormat`, and `IsBlockContainer` becomes `Label`. ListOverride's odd names get the same treatment. Every caller has to move with them: the RTF content block, the document context, the DOCX loader and ListItem's own counter code. I keep every comparison exactly as it is, including the `<= 0` checks and the `+ 1` bump. The DOCX path that stores the level one-based also stays unchanged. Existing list-numbering tests should pass unchanged, with labels and levels identical for nested and inherited list paragraphs.